The board tests build their Windsor container by copying, line for line, the host setup that the chip tests already have. The copy covers the plug-in host, the chip and register-controller extension points, the named register controllers, and the register transactions and settings sequences, along with the helper stubs. When the chip host setup changes, the board copy drifts out of step. I want the board tests to build on the chip tests' host setup and its helpers, with only the board-specific registrations kept in the board tests. That way there is one place to maintain.

In the chip test host, the Chips.Tests class that holds `Services`, `CreateContainer` is private. It creates a WindsorContainer, initializes the type factory, instance tracking and safe configurables, and registers the rest of the host. The helper types are private nested classes as well: `NoDeviceBlocks`, `NamedFactory`, `BoardList`, `ControllerBoard`, `AcquiringFinder` and `NoPolling`. So is `VirtualController`, which builds a virtual board list and acquires the single controller from the finder. Because all of this is private, the board tests cannot reach any of it. Their own `CreateContainer` repeats the same registrations: the XML cache, the plug-in factory, the extension point manager, the composite loader, `IXElementInfo`, the device block stub, the chip and register-controller extension points, the three named SPI register controllers, and the transaction list.

The cause is only visibility. I could move the shared setup into a new common helper, but the chip host already is that helper. The smallest fix is to widen these members from private to internal. The board tests can then call `Chips.Tests.ChipHost.CreateContainer()` and add the evaluation component factory and `BoardRepository` on top. A `using static` import lets them use the nested stubs without qualifying each name. I am choosing internal, not public, so nothing beyond the test assemblies gains surface. That only works if the board tests compile in the same assembly as the chip host, or if an InternalsVisibleTo grant covers them. I still need to confirm which of these holds before I rely on it.

One edge case is a double registration. The board container must not register again anything the chip host already registers, such as `IDeviceBlockFactory` and the extension points, or Windsor will reject the duplicate component. The board additions should therefore be limited to the component factory and the repository. I also need to check that nested types in the board tests with the same names do not clash with the statically imported ones, and remove any board-side copies of the stubs that are now redundant.

For tests, the existing board tests should still resolve their chips and register controllers through the shared container. A board test that loads a chip whose XML names `RaldarenSpiRegisterController` would show that the named controllers still come through. The chip tests themselves should behave as before, since their members only become more visible.